The boss in our built test stage does not behave like a real boss fight. Its EMI turret part fires, and when an EMI shot ends it sets the scroll speed back to 65. That restarts the scroll the boss's markers had stopped, and the helicopter drifts past the boss and its waves. The boss's wave, Wave_01, is two stationary EMI turrets. It should be an enemy that flies at the player, shoots, and can be shot down.

The boss should hold the scroll still until it falls. Each wave it sends should be a plane that attacks and dies to the player's fire, one after another.

Today Boss builds a BOSS object whose one part is an EMI turret with 200 health, tagged "unit" and listed in BOSS_UNITS. The part shoots. An EMI shot's end writes the scroll speed 65 back (EMI_BULLET node 6). So once SlowDown has stopped the scroll with the boss about 300 ahead, the part's own fire starts it again. The helicopter is then carried past the boss and past whatever Wave_01 it spawns at "SpawnPos". The Wave helper builds that Wave_01 as two EMI turrets at ±30 on x. A placed unit like that sleeps until the zones ahead meet it, so it never comes at the player.

I could change the EMI bullet so it stops writing the speed back. But that is the bullet's real behaviour, and other scenes may lean on it. The countdown test's comment even describes a boss the scroll passes because its part's shots restart it. The narrower fix is to set CAN_SHOOT false on the boss's part. The part stays a target and keeps its 200 health, but it never fires an EMI shot.

For the waves there is already a helper, PlaneWave. It makes a plane, sets Unit_Air's Spawned so it flies at the player at once, and lets the wave vanish with the plane. Rather than keep a second turret-wave builder, I'll drop Wave and give PlaneWave a name parameter. The boss's Wave_01, stage 14's tank's Wave_02 and the spawner's wave then all share it. Every caller of Wave() and PlaneWave() needs a look. Stage 14's tank must now pass "Wave_02", and the boss and the spawner's SPAWN_WAVES must pass "Wave_01". The doc comment on Boss should say that waves come one every WavesSpawnInterval (7 s) until the boss falls, and why the part holds its fire.

The wave test should now check that Wave_01 carries a Unit_Air_Component instead of counting two turrets. The stage run test should pin several things. After SlowDown is gone, two Wave_01(Clone) planes should each appear some 400–510 ahead of the helicopter. Each should be killed within a few seconds, with UNITS_KILLED counting each one. Player health should end at 90 from a wave's rocket. The scroll speed should still be 0 afterwards, which proves the part never restarted it. Then steering in line should kill the part and complete the stage. The countdown test's comment needs rewording, since the boss no longer restarts the scroll.